Copying an existing insurance policy into a new one, to extend or renew it, does not behave correctly. When the new record becomes current, the screen still treats it as browsing a stored policy and looks up an original that has already been lengthened. The copied detail lines also stay linked to the old policy. The copy should open cleanly in edit mode, and its details should belong to the new policy when it is saved.

In the copy routine I build drITZ from ParentTableCM.Current and add it to isvInsurancePolicy. Then I move ParentTableCM.Position to the last row, copy each detail row into istInsuranceDetail, recalculate prices, and only then set FormState to FormStates.Edit. Adding the row and moving the position probably fire the position-changed handling while the form still thinks it is browsing. That path treats the row as a stored policy and goes looking for an original that has already been lengthened, which is wrong for an unsaved copy. The fix is to set FormState = FormStates.Edit before the Rows.Add, so the move sees edit mode and skips the browse logic, and to drop the later assignment. Calling daldelorInsurancePolicy__Modify at the end stays as it is. I would rather not add a special flag or guard inside the position handler, because the state variable already expresses this.

The detail copy skips only insdet_UniId, so each new row keeps the old insdet_ins_UniId and stays attached to the source policy. I also skip insdet_ins_UniId, so the key gets assigned to the new policy. I still need to check how that foreign key gets filled: through a relation, a default, or the save code. A test should copy a policy, confirm no original lookup runs, save, and check that the new details reference the new policy while the old policy's details are unchanged.